When a network group's firmware update is published, the group currently records the target file name, not the firmware version. It should record the version of the update it keeps. That applies both when an existing update is reused and when a new one is uploaded. The group then knows which firmware it holds, and "no update" still shows as an empty value.

Today PublishFirmwareUpdateToNetwork hands back targetFileName in contentActualPath in both cases. For the "existing" source it does so when ExistingFWContentID is positive, and after a successful upload it does the same. What the group actually stores, though, is the update's version, so the name the player looks for is the wrong value there. For the existing case I'll return publishFirmware.ExistingVersion, guarded by the same contentId > 0 check, so a missing update still gives -1 and an empty string. After the upload I'll call GetPublishFirmwareUpdateVersion to fill contentActualPath, which reuses the existing version lookup rather than parsing the file name.

The out parameter keeps its name, but its meaning changes, so the summary comment has to say it now carries the version. Callers that read contentActualPath probably need checking so none of them still treat it as a path. The default PublishFirmware now starts from "existing", which makes this branch the common one. A test should pin down three things: the existing case returns ExistingVersion, a non-positive ID gives an empty string, and an upload returns the computed version.